The player-enter-world command (12) reads its player info through its own private three-field layout. Sibling commands that carry the same player info each declare a differing copy, and those copies disagree on field order and even on which fields exist. The world-entry info should decode exactly as the shared player info does.

Right now UEGSS2CPlayerEnterWorld nests a PlayerInfoInfo that reads an int faction, a long cid and an int infoState, in that order. UEGSS2CPlayerInfoList's copy reads cid before faction. UEGSS2CPlayerInfoForObserve's copy has seven unrelated int fields. They cannot all match one wire layout, so at least some of them misread the stream. I am dropping the nested class and typing playerInfo as UEGSS2CPlayerInfo.INFO, which also gives callers a single type to work with. I am not patching the field order inside a local copy, because that would keep the duplication that caused the drift.

UnMarshal now constructs the shared type. Marshal probably still calls playerInfo.Marshal(os), so I need to confirm INFO exposes both UnMarshal and Marshal with matching order. Callers that read faction or cid from playerInfo need a look too, because field names or types may differ. The same switch applies to EnterSlice, InfoList and ForObserve. A test should round-trip command 12 through Marshal and UnMarshal. It should also decode a known byte sequence and check that every field lands correctly and the stream ends exactly.